The "New Project from Stationery" wizard has no UI test coverage. Nothing checks that Back returns the user to the first page, or that a project name typed with the project extension gets that extension once and not twice. Nothing checks that Finish writes a project file containing a group named after the project. Regressions in any of these would slip through unnoticed, so a test is wanted.

The UI test class already has helpers I can build on. OpenSampleProject opens a sample project window, mFixture.NewDir gives a scratch folder, mFixture.Run runs work on the UI thread, and AllControls walks a form's controls. I'll open a sample, build a NewProjectFromStationeryForm from the window and its project path, and find buttons by name, mNextButton and mBackButton. FilePath is settable, so I'll drive it directly instead of typing into a text box. My reading of the setter is that a name ending in CoreProject.ExpressProjectExtension becomes a folder of that name holding a file of that name. So I'll assert that exact combined path, which pins the extension to appearing once in the file name.

Next I'll set a plain "Manual" path and click Next. Back should then be enabled, and after clicking it Back should be disabled again, which confirms we are on the first page. Two more Next clicks should finish the wizard. I pump Application.DoEvents and accept the form being either disposed or hidden, since I'm not certain which way it closes. Outside the UI thread, the expected file is location/Manual/Manual plus the extension, and it must exist. A simple check that the text contains "Manual" in quotes stands in for the group name. That avoids tying the test to the file's full format.